CalculateODR decides whether to marshal itself onto the UI thread by asking the high-level window objects instead of this form. When those windows are not open or live on another thread, the check gives the wrong answer. The ODR calculation should marshal correctly no matter which windows exist.

CalculateODR runs from a background thread; the comment says this thread is for HR. In the CHIP400x/CHIP410x/CHIP410x_0xc1 branch it checks highlevelwindowCL.InvokeRequired, and in the other branch it checks highlevelwindow.InvokeRequired. When the answer is true, it builds a CalculateODRCallback and calls this.Invoke. So the question is put to one control and the call goes to another. If the high-level window is null, closed, or has no handle yet, the check throws or returns false. Then the code goes on to touch this form's controls off the UI thread.

The fix is to ask this.InvokeRequired, so the check and the this.Invoke call agree. I considered adding null checks on the high-level windows, but the marshalling target is this form, so its own InvokeRequired is the right condition. Both branches need the same change. A test should call CalculateODR from a worker thread with no high-level window open, for both chip families. It should confirm there is no exception and that the work runs on the UI thread.